The report tests depend on whatever signed-in unit happens to be left in the shared session state, so screens pick unit-specific grids and procedures, and results vary with test order. The melnodex bill test also has to show its form before saving. Tests should run under a plain, ordinary unit so behaviour is predictable.

Today the ReportsTests constructor only stores the TransporterStandIn and calls sql.Take(). The screens choose their grids and stored procedures from Cthuvien.se.Fse_KTRA().ma_dvi, and nothing here sets it, so each test inherits whatever unit an earlier test or the environment left behind. That can send a form down a unit-specific branch. I set ma_dvi to "100" in the constructor, after Take(), so every test starts as a unit with no special case. Putting it there rather than in individual tests covers every method in the class, since xUnit builds a fresh instance per test.

The frm_bill_le_melnodex test shows the form inside Messages and then calls sql.Take() again, probably to throw away the queries Show produced. With a neutral unit I expect the save to work on the form's fields without Show, so I drop both calls and the test goes straight to filling so_hieu and kluong and clicking btn_luu_Click. A test should pin down that the save runs and records what it should when no unit-specific path is taken.